The markup and count data-access code in the translation memory storage class is hard to read. Locals carry meaningless names such as text, text2, num, num2, list and dictionary. Redundant casts are scattered around, like casting GetInt32 results to int, and there are unused result variables. This makes the tag-location correction logic and the query code hard to review or maintain. I want the code tidied so names describe what they hold (SQL text, token id, location, segment text, tags, result) and the noise is gone. The observable behaviour, queries and results must stay exactly the same.

The methods in question are the distinct-language count property, GetRowCount, the single-segment markup loader, GetSegmentsMarkup, StoreMarkup and DeleteMarkup. Each one builds a SQL string, opens a connection, runs a command through CreateCommand, and reads or writes the Markup and Segments tables. Every one of them stores its SQL in a local called text. The loaders read a token id, a tag type, a location and a content string into num, type, num2 and content. They build a TagToken, and if the location is past the end of the segment text, or the character at that position is not the tag's first marker character, they clamp the location to the last index. With num and num2 side by side, it is easy to pass the id and the location to the TagToken constructor in the wrong order without anyone noticing.

The need here is readability, not a functional fix. Much of the clutter is casts that do nothing. GetInt32 and ExecuteNonQuery already return int. The extra int step between GetInt16 and the TagType cast does nothing, because an enum cast from short works directly. Casting to IDisposable before calling Dispose is pointless when DbCommand exposes Dispose publicly. DeleteMarkup assigns the ExecuteNonQuery result to a variable it never reads. StoreMarkup stores it only to compare it with zero once.

I am keeping this to renames and cast removal. I considered going further: converting StoreMarkup's manual try/finally dispose into a using block, reading the segment id once per row in GetSegmentsMarkup instead of calling GetInt32(0) repeatedly, and pulling the duplicated clamping logic into a helper. Each of those changes structure and deserves its own review. Mixing them into a naming pass would make it harder to confirm nothing shifted. I also leave the odd self-assignment in the clamp as it is and only rename it, so tagToken.Location and the local location get the same value as before. The SQL strings are not touched, including the inconsistent column casing in the ORDER BY clause and the string.Format table name in GetRowCount.

For edge cases, the conditions must read exactly as they do now. The clamp still fires when location is greater than or equal to segmentText.Length, or when location is non-negative and the character at that index differs from Marker[0]. Negative locations are still left alone. The StoreMarkup check must still throw ApplicationException when ExecuteNonQuery returns less than zero. Inlining the call keeps the comparison identical, and the ordering of the parameter adds before the call stays the same. In GetSegmentsMarkup, the local that was text2 becomes segmentText. The enclosing method has no parameter or field of that name that it needs, so there is no shadowing, but I will confirm it compiles cleanly. The TagType cast from GetInt16 must still compile without the intermediate int, and it should, given that the enum is probably int-backed.

Nothing outside these methods should need to change, because every renamed identifier is local. The AddWithValue parameter names like segmentID and location are string literals bound to the SQL placeholders, and they stay as they are.

A test should pin behaviour rather than names. Round-trip a TokenizedString with several tags through StoreMarkup and the single-segment loader and check that ids, types, locations and content match. Add a case where the stored location is out of range or off-marker and confirm it comes back clamped to the last index. Run GetSegmentsMarkup over multiple segments and check the grouping per segment and the ordering by location. Finally, check that GetRowCount and the language count return the expected numbers on a small fixture.